In the generated WCF client proxy for the Mibeto service, three entity classes have C# names that differ from their data contract names. IncomeStatementEntity is the contract SB_JRQYCWBB_YHL_LRBEntity, SecuritiesIncomeStatementEntity is SB_JRQYCWBB_ZQL_LRBEntity, and VatInvoiceDeductionListEntity belongs to the ZZSYSFPDKQD screen. Every other report entity in the proxy uses the SB_… naming. Because of this, callers cannot find these types by their report code, and the mismatch will likely cause trouble when the proxy is regenerated. The client types for these three reports should follow the same SB_…Entity naming as the rest, across the service contract, the client, and the list holders.

Right now the service contract interface declares ScreenSB_JRQYCWBB_ZQL_LRB with SecuritiesIncomeStatementEntity as its parameter and array return type. ScreenSB_JRQYCWBB_YHL_LRB uses IncomeStatementEntity, and ScreenSB_YBNSR_ZZSYSFPDKQD uses VatInvoiceDeductionListEntity. The neighbouring operations in the same interface take types named after their report code, such as SB_JRQYCWBB_YHL_ZCFZBEntity and SB_YBNSR_ZZSYNSEDJQD02Entity. These three are the exceptions.

The wire format already uses the SB_ names. The DataContractAttribute on IncomeStatementEntity carries Name = "SB_JRQYCWBB_YHL_LRBEntity", and the one on SecuritiesIncomeStatementEntity carries "SB_JRQYCWBB_ZQL_LRBEntity". So the C# identifier has drifted away from the contract name, and only the C# side is out of line. For VatInvoiceDeductionListEntity I still need to check how its contract name is set. The Action strings in the OperationContract attributes name the operations, not the types, and they stay exactly as they are.

I could keep the friendly names and add aliases or wrapper types, but that would leave two names for one concept and would not match what the tooling produces. I could also just leave them, but then the next regeneration of the service reference would likely rename them anyway and break callers at that point. The cleaner fix is to rename the three classes to SB_JRQYCWBB_YHL_LRBEntity, SB_JRQYCWBB_ZQL_LRBEntity and SB_YBNSR_ZZSYSFPDKQDEntity, and then follow the rename through every signature.

In this file that means updating the three interface methods, changing both the return array type and the entity parameter. The rename reaches further than this file. The client class methods that forward to base.Channel need matching signatures. The list-holder entities also need updating: their private fields and public DataMember properties, listSB_JRQYCWBB_YHL_LRB, listSB_JRQYCWBB_ZQL_LRB and listSB_YBNSR_ZZSYSFPDKQD, are typed with the old names. The class declarations themselves change as well. UI or business code elsewhere in the client that news up or casts to the old names will probably need the same rename, and I should search the whole solution before considering this done.

Alongside this, the server contract moves toward consistency in a couple of places. QueryUS_QYXXByDLID gains a UserManagementEntity userEntity parameter in both the interface and the implementation, matching the other query operations. The UserLogin parameters are recased to name and psd. I need to watch these, because the client proxy for QueryUS_QYXXByDLID must line up with the new signature. A mismatch there would only show up at runtime.

For verification, the main thing is that the data contract names and namespaces on the renamed classes do not change, so serialization against the existing service is unaffected. A round-trip test should call each of the three Screen operations and confirm that the returned arrays deserialize with their ItemCode and ReportItemCode fields populated. A test should also check that a list-holder carrying listSB_JRQYCWBB_YHL_LRB and listSB_JRQYCWBB_ZQL_LRB still serializes to the same element names. Finally, a full build will show any stale reference to the old class names.